The logger's remaining-capture-time code is hard to follow. The value returned by m_configfile.GetLogFrameSize() is unpacked into totalsamples and totalmilliseconds and then copied again into frames and ms. The names suggest totals, but the values are a per-frame size and a per-frame time. This happens both in the progress-changed handler and where the time left is worked out from free memory. I want the names to say what the values mean and the extra copies gone. The computed times and their display must not change, so the code is easier to maintain without any change in behaviour.

Both places unpack the tuple from GetLogFrameSize into totalsamples and totalmilliseconds, then copy them into frames and ms. Only the copies are used after that. The formula divides a byte span by frames and multiplies by ms, so frames is really a frame size and ms a frame time. In ecuJobReadData_ProgressChanged the span is m_loggeddata_end - m_loggeddata_start. In the second place it is database_memorysize - m_loggeddata.Length. The names "totalsamples" and "totalmilliseconds" mislead the reader, and the copies add nothing.

I will deconstruct the tuple straight into frameSize and frameTime and drop the intermediates. A smaller rename, keeping frames and ms and only removing the copies, would leave the vague names. Deconstructing straight into well-named variables is shorter and clearer. It fits the cleanup going on in the other file, where GetStaticTableAddress results are deconstructed directly into addr_statictable and statictable_address instead of through a temporary. The guard stays on the time value, now frameTime > 0. The order of operations stays the same: cast the span, divide by frameSize, multiply by frameTime, divide by 1000. Integer truncation and overflow therefore behave exactly as before.

There is an edge case I am not fixing here. The guard checks only frameTime. If frameSize is zero while frameTime is positive, the division still fails, as it does today. I should probably check whether GetLogFrameSize can return that. A test should pin down that, for a fixed config and memory span, the days, hours and minutes strings match what the current code produces, including the case where frameTime is zero.